Across the asset-management components, the lazy child-property getters check the result of GetChild against a bare 30 (sometimes written 30L) to decide whether the child was newly created and needs the stored foreign key pushed into it. Nobody reading these getters can tell what 30 means without finding a comment elsewhere, and the two spellings add noise. I want every one of these checks to state its meaning by name, "the child is a new instance", with no change in behaviour, so the pattern reads the same everywhere and is easier to audit.

Each child getter in this file follows the same shape. It mirrors a key column into the data row, calling SetNotNull when needed. It then calls base.GetChild with a component type name, a property name, a ref component and true. If the first result entry's Code equals 30, it writes the stored key back into the child: ContractKey from CTRACTKEY, ContractLineItemKey from CTRACLIKEY, IdentityKey from CONTACT, RateKey from RATEKEY, BudgetNumberKey from DSTBGTKEY or SRCBGTKEY, GroupInspectionKey from GRPINSPKEY, and the IComponentCode Code from UOM. In this file there are eight such comparisons, and all of them are a literal 30.

The literal hides the intent. One of the sibling files carries a comment explaining that result code 30 from GetChild means the child was newly created rather than loaded. That explanation lives in a single place, while the magic number is repeated in dozens. Some files write 30 and others write 30L. That is harmless, but it looks as if the two might mean different things. I want the condition itself to say "new instance", so I am switching every site to ResultCode.NewInstance. I expect that constant to be, or to be added, wherever ResultCode is defined, and I still need to confirm where that is and that it is reachable from the Welririx.AssetManagement namespace without an extra using.

Several options are worth weighing against each other. A local const in each class would only spread the definition around. A helper such as IsNewInstance(result) is tempting, but the sites index oRes[0], res[0], r[0] and retval[0] with differing variable names, and a direct constant keeps each edit a one-token swap that is easy to review. An enum would change the type of Code comparisons and could ripple into callers. The constant has to keep the exact numeric value 30 and a type that compares cleanly with Code. Code is compared against both int and long literals today, so it is probably a long, and I'll check that the constant's type does not add a conversion warning or change overload resolution.

The main edge case is accidental semantic drift. If NewInstance were defined as anything but 30, every getter would stop seeding keys into new children and would silently persist children with empty keys. I'll verify the value once at the definition rather than trusting the name. I'm also leaving the else branches and the SetNotNull logic untouched, since only the equality test changes.

Beyond this file, the same substitution is needed everywhere GetChild's result is compared to 30 or 30L. That includes the asset detail page, inspection tool, inspection attachment, inspection index, manufacturer, location history, associated part, asset group membership, attribute, safety message, extra item and asset attachment components, plus any others a search turns up. I'll search for "Code == 30" in both spellings so none are missed. The existing comment that says "Result code 30 from GetChild means…" could later be reworded to point at the named constant, though it stays accurate as it is.

For tests, the valuable assertion is that ResultCode.NewInstance equals 30. Past that, one getter should be exercised both ways. When GetChild reports a new instance, for example the Contract child, the child's ContractKey should equal the row's CTRACTKEY. When the child is loaded, that assignment should not happen. A compile across all touched projects will also catch any site where the constant is not in scope.